After adding or editing a bookmark, the main window and the playbar stay disabled under Mono, so the user can't go on working. Answering the bookmark dialog with Save or Cancel should end it and give the other windows back on every platform.

Right now the bookmark dialog's own Hide method focuses notesMemo and then calls base.Hide(). Save's finally block and the cancel path both go through Hide. The dialog is opened with ShowDialog, which blocks. On .NET, hiding a modal form ends its loop. Under Mono, a modal form that is only hidden leaves the other windows disabled, so the owner never gets control back. Calling Close() ends the modal loop on both runtimes. A form shown modally is not disposed when it closes, so ShowAddEditDialog can still initialise and show the same instance again. That means I can keep the reused instance and don't need to create a new form each time. I also need to update the comments that talk about hiding.

Waiting for the steps to reach zero is no longer enough for the tests. A new app-driver helper, WaitForBookmarkDialogClosed, should also wait until the main form and the playbar are enabled again. The add and edit steps in the bookmark test should use it. That test can also check that the uploaded job zip actually contains DrabeTiaBookmarks.xml, not only that the zip exists.